Fetching education content can hang forever. If the education service's observable errors, or completes without emitting anything, the task returned to callers never finishes, so whoever awaits it stalls. The fetch should always finish: with the content on success, or with null on failure or no data.

Today the method bridges `educationService.GetEducationContent(language)` into a `TaskCompletionSource<List<EducationModel>>`, but it subscribes with only an OnNext handler. That handler builds the model and calls `SetResult`. An OnError or OnCompleted without a prior value never touches the completion source, so the task stays pending for good. The comment above the subscription even admits this. The fix is to pass error and completion handlers to the same `Subscribe` call.

On error I log through `Logger.Error` with a short message, which I expect is already usable here, and complete with null. On completion I complete with `educationModel`. I need to check that it lives outside the lambda and is still null when no value arrived. Both handlers must use `TrySetResult`, not `SetResult`, because completion normally follows a successful OnNext that has already set the result.

I update the comment to say the task now completes with null in those cases. Callers probably need a look to confirm they handle a null list. Tests should cover three cases: an erroring observable gives null and logs, an empty completing observable gives null, and a normal emit-then-complete returns the model without throwing.